The `Select` override on the scenario table row takes a parameter named `b`, which says nothing about its meaning. The base `TableItemController` and the saved-game row carry the same vague name. The parameter should be named for what it is, the selection state, so the row code reads clearly.

Right now the scenario row's `Select(bool b)` casts `_table` to `ScenarioTable` and, in its else branch, picks `_imageUnselected` when `b` is false and `_imageSelected` when it is true. The logic is fine. The name `b` is the only problem: a reader has to work out that it means "this row is selected". The base `TableItemController.Select` and `SaveGameTableItem.Select` use the same name, so I am renaming it to `selected` in all three places together. That keeps the virtual signature and its overrides consistent.

This is purely a rename. Every use of the old name inside each method has to switch to `selected`, and nothing else changes. Callers pass the value positionally, so they are probably unaffected, but any named-argument call sites still need a check. Behaviour stays the same, so no new test is needed beyond the existing build and selection visuals.